The affiliate balance calculation no longer matches how commission and payout states are modelled. It still filters on older affiliate-specific statuses, "earned" commissions and "failed" payouts, instead of the shared domain statuses the rest of the platform now uses. This part of the affiliate service should build against the shared statuses, and an affiliate's balance should keep its meaning: money they have accrued, minus payouts that were not rejected. The daily customer-trend read also needs to come out of this part of the service. Affiliates must see correct balances.

GetBalanceAsync filters AffiliateCommissions on AffiliateCommissionStatus.Earned and groups the result into a single bucket that feeds the lifetime figure. It then sums AffiliatePayouts whose status is not AffiliatePayoutStatus.Failed. The nullable decimal cast turns an empty sum into null, and the code coalesces that to 0m. The commission and payout entities are now expressed with the shared enums in BusinessPlatform.Domain.Enums, so these two predicates point at types and members that no longer describe the data. The fix is to filter on CommissionStatus.Accrued and PayoutStatus.Rejected, and to import Domain.Enums.

I am keeping the query shapes exactly as they are: the GroupBy(_ => 1) aggregate, the nullable sum, and the `?? 0m` fallbacks. Only the status values change. I could rework the balance, for example by carrying an explicit set of payout statuses that count as paid out, but that would change behaviour in the same step as a rename. The intent is "accrued money in, every non-rejected payout out", so pending or approved payouts still reduce the balance just as non-failed ones did before. Before I commit to that, I still need to confirm two mappings in the enum definitions: that Accrued really is the counterpart of Earned, and that Rejected is the only terminal state that should be excluded. If PayoutStatus has another state in which no money leaves, the predicate will need a second exclusion.

GetCustomerTrendAsync leaves this part of the class. It clamps days to between 7 and 90 and anchors the window at midnight UTC so that it includes today. It counts distinct visitors per day using DeviceCookie, then UaHash, then an empty string as the key, and it fills empty days with zero. Since it is going, I have to check whether IAffiliateService still declares it, whether a controller or the partner portal calls it, and whether another part of the partial class already provides it. Otherwise the build breaks or a dashboard chart silently loses its data. The same check applies to the partner-portal reads that are leaving the sibling part of this partial class.

With the trend method gone, the Application.Common.Interfaces import probably has no remaining users in this part. I will drop it and let the compiler confirm that nothing else here depended on it. The Application.Subscriptions and Domain.Subscriptions imports stay, because GetByUserAsync and the balance DTOs still need them. Elsewhere in the codebase, anything that writes AffiliateCommissions or AffiliatePayouts has to set the same new statuses. If a writer still stores the old values, the balance will be zero or overstated without any error.

A test should pin the balance rules on an in-memory or test database. Only Accrued commissions count toward lifetime. A Rejected payout does not reduce the balance, while every other payout status does. An affiliate with no commissions and no payouts gets zeros rather than an exception or a null. If the trend read survives somewhere else, its existing behaviour needs coverage there: the 7 to 90 clamp, one count per device per day, and zero-filled days.